The module tests that drive the running site cover the catalog pages of this module (locations, cost concepts, standard costs, bank accounts, consumer price index, cost structure, fixed assets report). Nothing checks the bank popup Pop_AddBanks, which is opened with a controlClientId such as cmbBank. A user should be able to press the bank grid's Add New link, type a name and description in the edit row, and save. The bank should then be stored for the 'es' culture and appear in the grid. Without a test, a break in that insert path goes unnoticed.

The test class already drives pages through SiteClient. It posts forms and checks the returned Html, and reads the database through Scalar. The header comment lists each scenario, so I extend it with the bank popup. I open Pop_AddBanks.aspx with controlClientId=cmbBank. The page should render a grdBanks grid whose Add New anchor calls obGridEdit with 'insert'. It should also render an edit div ending in grdBanks_edit that holds a box per column, marked by data-field. I assert the link, and data-field entries for Name and Description. Those are what a user actually sees.

I don't hardcode the name of the hidden field the Save button posts to, because it is probably a client id that depends on the control tree. Instead I read it from the obGridSave call's second argument in the edit row. I post "insert|" followed by a query string: empty IdCatalog, the escaped name, and a description. That mimics what the grid's script sends. I could drive a full button postback instead, but the grid's own protocol is what the page uses, and reading the field id keeps the test tied to the rendered markup. The name carries a Ticks-based suffix so repeated runs don't collide with leftover rows or the seed.

Two things must be pinned down. A CatBank row with Culture 'es' and that Name has description "Banco de prueba", which shows the insert stored under the expected culture. The response lists the name in a td, which shows the grid rebinds after the save. The cleanup deletes every CatBank row with that name in a finally block, so a failed assertion doesn't leave data behind. The name goes into the SQL by concatenation; that is fine here because the name is generated from digits.